Moving through levels still breaks in a few places. Finishing the butterfly chapter's level should return the player to chapter select, not push on to a level that doesn't exist. The first level of each later area (16, 31 and so on) should play that area's motion comic once, then open the briefing, and go straight to the briefing after that. A completed prologue level's results should be labelled with its chapter and level, "0 - 2" for the second. The level-flow tests need to cover all of this so it stays fixed.

Today `NextLevel` loops over the zone's chapters, sets `CurrentChapter` to any chapter from 1 to 5 that holds the current level, and then, unless another prologue level remains, calls `LoadLevel(CurrentLevel + 1)`. Nothing stops the sequence after chapter 6 or the last bonus level. `LoadLevel` only routes through a comic for the prologue and for level 1 of chapter 1. Every other level goes straight to the `PreLevelMenu`, so later areas never get their comic. I'm reworking both in `csGameManager` and adding a `LevelCompleted` entry point. The level-flow test then has to pin each of these down.

For chapter 6 level 1, `NextLevel` should land on "ChapterSelect" after half a second. For the area comic, `LoadLevel(16)` should show the "MotionComic" menu with `MotionComicId` 5 and write `MC5` to the player prefs. About 7 seconds later it should reach `PreLevelMenu`. `LoadLevel(31)` should pick comic 6. Loading 16 a second time checks the one-shot edge case: with `MC5` already set it must skip the comic. Area 31's key is not simply "MC6", because the key order is irregular, so I assert the comic id there rather than the key.

For the prologue, I call `LevelCompleted` after reaching LevelPrologue2 and read the `PostLevelMenu` level label. Reading a label's text needs the glyph-to-character helper that currently lives privately in the sprite menu tests. I'm moving it into the level-flow tests as an internal static helper so the level screens tests can use it too, for the pause menu's "1 - 2" and the challenge count.